The field that holds the IEDORepositorySearchRepository service is called `_repositoryPack` in the main EDO module and in the presenters that use it. "Pack" says nothing about what the object does. It is the repository of contractor search results and favourite counterparties. A reader sees `_repositoryPack.Count() > 0` guarding document creation, letters and import, and has to look up the type to learn what is being counted. The field should get a name that states its role, and that name should be the same everywhere the service is held. No behaviour changes.

Today the module class keeps two repositories. `_repository` is the IEDODocumentRepository. `_repositoryPack` is the IEDORepositorySearchRepository, registered as a RepositorySearch instance and fetched from the service locator in the same block. The search repository feeds the "contractingPartiesSearch" and "favoritesCounterparties" tree nodes through GetContractingPartiesSearch and GetSearchAgents. Its Count() gates three commands: the create-document flow, the letter flow and OnImport. Each of these opens its first dialog only when the count is above zero. Nothing is broken here. The name is simply misleading, and it sits next to `_repository`, so "Pack" reads like a variant of the document repository when it is something different.

I'll rename it to `_searchRepository`, which matches the interface name. I considered giving `_repository` a clearer name too, such as a document-specific one. That would widen the change for no real gain, since `_repository` already maps to the main document repository. Another option is to wrap Count() > 0 in a named helper. That would also clarify the three guards, but it adds structure, and the problem is only the field name. A pure rename keeps the change mechanical and easy to review.

The same field name appears in other classes, so those need the same rename to stay consistent. The contractor search presenter uses it for Search, AddContrAgent and its ContrAgentsRefresh handler. DocumentViewPresenter uses it in its tree-node switch. ContentFavoriteContrAgentPresenter uses it in SetView and in its refresh handler. Every one of them is a private field set from GetService<IEDORepositorySearchRepository>(). No public surface changes, and nothing outside these classes should bind to the name. I still need to search the whole project for any leftover `_repositoryPack`, such as one in a presenter I haven't opened or in a comment, and rename those as well. The compiler will catch any missed reference inside a renamed class.

There is no new behaviour to test. The check is that the solution builds and the existing flows behave as before. The search and favourites nodes should still fill their grids. Adding a contractor should still publish ContrAgentsRefresh and update both views. The create, letter and import commands should still do nothing when the search repository is empty and open their first dialog when it has entries.